Bezier is a wrapper around a native game class, but managed code cannot use it beyond wrapping an existing pointer. The class already resolves handles for the three-point native constructor, SetPos and GetPos, yet it has no callable members behind them. So a mod cannot build a curve from three Vector3 control points, cannot move those points later, and cannot sample a position at a float parameter. The wanted outcome: callers can construct a Bezier from three Vector3 values, call SetPos with three Vector3 values, and call GetPos(float) to get back a Vector3, all running the native implementation.

Right now Bezier has a static initializer that resolves method handles, GetPos among them through IL2CPP.GetIl2CppMethod with a Vector3 return and a float parameter. It also has a constructor that takes an IntPtr and only wraps an object that already exists. Judging by the names, the fields NativeMethodInfoPtr_Method_Public_Void_Vector3_Vector3_Vector3_0 and NativeMethodInfoPtr_SetPos_Public_Void_Vector3_Vector3_Vector3_1 are probably resolved in that same initializer. I still need to confirm that. Nothing uses any of these handles, so the resolution work is wasted and the native behaviour cannot be reached.

I'll add the three members with the same invocation shape that other wrappers in this project use, for example UIPriority's and DynamicBoneGroup's constructors and BtnAniCtr.SetInteractable. The constructor chains to the IntPtr constructor with il2cpp_object_new on the class pointer, so the managed wrapper is bound before the native .ctor runs. It then stackallocs an argument array, passes each Vector3 by address because it is a value type, calls il2cpp_runtime_invoke, and raises any native exception. SetPos follows the same pattern, with a leading null check on this. GetPos passes the float by address and unboxes the returned object into a Vector3. I'm choosing direct il2cpp_runtime_invoke over a friendlier hand-written wrapper because that keeps Bezier consistent with its sibling classes and goes through handles that have already been resolved.

There are a few edge cases. The arguments are locals, so taking their address for the duration of the synchronous invoke is fine. GetPos assumes invoke returns a non-null boxed Vector3 whenever no exception is raised, which holds for a value-type return. If a handle name doesn't match the field the initializer actually assigns, the code won't compile, so I need to check the exact suffixes, especially the _1 on SetPos.

A test should construct a Bezier from three known points and check that GetPos(0) and GetPos(1) return the end points. It should then call SetPos with new points and check that the sampled positions change. It should also confirm that a native exception during invocation comes back as a managed exception.